Spawning and pooling code across the game casts the result of Instantiate to GameObject, or uses "as GameObject", even where the prefab is probably already a GameObject. The casts add noise, and a failed "as" would quietly give null. The wanted outcome is clean, typed instantiation everywhere, with no change in gameplay behaviour.

In PlayerShoot, both the pool setup loop and the fallback in GetShotPool write (GameObject)Instantiate(shot), and Shoot casts the result of GetShotPool() to GameObject as well. GetShotPool probably already returns GameObject, since it returns entries of shots or a fresh shotObj. If the shot field is typed GameObject, the generic Instantiate overload already returns GameObject, so these casts do nothing. The spawners, SpawnController, PowerSpawnController and SpellController follow the same pattern, including the overloads that take a parent transform or a position and rotation. SpellController's "as GameObject" is the one that matters most, because a mismatch there would surface later as a null reference rather than at compile time.

I am dropping the casts rather than switching to var everywhere, so the declared type stays visible at the call sites that already name it. One edge case needs checking: any prefab field declared as Object instead of GameObject would stop compiling, so I need to confirm each field's type. No behaviour should change. A quick check should confirm that pooled shots still carry player.playerId and start inactive, and that spawned enemies still get SetEnemy or SetEnemyBig called.